When the AI fires its chosen weapon, it first casts the weapon to IAttackerInfo before calling Attack. That cast is redundant and ties the firing path to that interface. Firing should call Attack on the weapon directly, with unchanged behaviour.

Two places in FSMAI fire at CurrentTarget. In the first, when bestGun is ReadyToFire, the code casts bestGun to IAttackerInfo before calling Attack. In the second, a callback fires only when the attacker it is given is bestGun, and it casts that attacker to IAttackerInfo first. Both calls compile the same way without the cast, because the types of bestGun and attacker probably expose Attack themselves. So the cast adds nothing and only makes the code depend on IAttackerInfo. If an object ever does not implement that interface, the explicit cast would throw at runtime.

I am dropping the cast and calling Attack directly. I am not adding a guard with "as" and a null check, because that would skip an attack silently. Both branches still return AIStatesEnum.None, and the ReadyToFire check and the bestGun identity check stay the same. I still need to confirm that Attack on the declared types goes to the same implementation the cast did. An explicit interface implementation would differ. A test should confirm that a ready bestGun attacks the current target once, and that a non-best attacker does not trigger an attack.